Across the HIPAA claim entry screens, values read from the claim arrays through `.StringValue` are still wrapped in `Convert.ToString(...)` before they are displayed or compared. That wrapping is noise, and it makes the loading code harder to read. The goal is the same behaviour from cleaner code.

In this file, the insured list view builds each item's caption from `Value(61, i).StringValue` and `Value(60, i).StringValue`. Each of those is wrapped in `Convert.ToString`, joined by a space. The sub-items beside them already use `.StringValue` directly. Since `.StringValue` is already a string, the conversion adds nothing. It only makes the line inconsistent with its neighbours. I'm dropping the wrapper so the caption reads like the rest of the row.

The same pattern turns up in several other forms: patient, subscriber, policy, diagnosis, line item and provider reference loading. I'm treating all of them as one cleanup rather than patching a single screen. The one edge case worth a look is a null `StringValue`. `Convert.ToString` on a null string still returns null, and string concatenation and `== ""` behave the same without it, so nothing should change. A quick check is enough: the insured list still shows the first name, a space, then the last name, in that order.